The scene tests never go through the actual back buttons. They call handlers such as ClosetHeader.OnBack straight from code, so a back button that is wired to nothing, or to the wrong handler, still passes. The tests should press the back button object itself, so that its wiring gets checked the way a player would hit it.

Today the test setup of each scene gives every back button its image through SceneFiles.Back. When a test leaves a scene, though, it calls the header's, page's or scene's method directly. In the closet that is ClosetHeader.OnBack, followed by the はい/いいえ confirmation. Because of this, the link from the backObject to its handler is never exercised. I want the tests to click the backObject instead.

Clicking only works if the object does something. In the scene files it probably does so through a listener hooked up in the editor, which the test setup doesn't recreate. So SceneFiles.Back needs to accept the handler as a second argument and attach it, and every caller has to pass the right one. For the closet that is the header's OnBack. I considered adding a Button listener in each test instead, but that would scatter the wiring across files. Keeping it in SceneFiles.Back puts it in one place.

The closet test should still show the discard-changes prompt. Tapping いいえ should keep the player in Closet. A click on the back button followed by はい should load Game.